The Tools and Document menu tests leave behind the temporary folder they create for each test, so repeated runs fill the temp directory with stray folders. Two checks are also too weak or aim at the wrong thing. The calibration "show fit" check reads a value back through the manager instead of checking the fit data that is actually drawn. The cantilever ring view and FFT checks only compare the handler name before the colon and ignore the rest of the message. The tests should clean up after themselves and pin the real outputs exactly.

The test class builds a unique temp path in the `dir` field from a GUID, and the tests write files such as exported text under it. Nothing deletes that directory afterwards, so every run leaves a folder behind. xUnit creates a new class instance for each test and disposes it when the class implements IDisposable. Making ToolsTests disposable and removing `dir` recursively in Dispose gives each test its own cleanup. I guard the delete with Directory.Exists because some tests probably never create the folder.

The calibration test currently asserts `manager.GetFitValue(2.5)` equals 250. That only shows the fit function evaluates correctly. It says nothing about what "show fit" actually produced. Asserting on `manager.FitData` is closer to the behaviour being clicked. The fit is 100 per volt, sampled over 0 to 10 V at 2048 points. Index 1024 is halfway, so about 5 V, and the value there is 500. I keep six-digit precision. Whether index 1024 maps to exactly 5 V depends on how the sampling spaces its points; 10·1024/2047 is not exactly 5. So I need to check the spacing in the manager before trusting 500 to six digits. The existing argument order was also backwards: it put the actual value where the expected one goes. This rewrite fixes that by putting 500 first.

For the document menu, both the ring view and the ring FFT handlers currently have their captured messages truncated at the colon. That means any text after "ViewFormIRRawData: " passes. I want the whole message, "ViewFormIRRawData: View cantilever ring", matched for both clicks. Both handlers probably open the same raw-data view, which is why the text is identical. It is still worth confirming that the FFT path really reports that same message.

The rest needs no change. The export assertion on the four tab-separated lines stays as it is. I also tidy a stray whitespace-only line between tests.